In networked play, a bullet can fly in different directions on different machines. Only the shooter's own player updates the aiming state, so when the server and the other clients create their copy of the bullet, each aims from its own stale target. The same shot can home in on a ghost on one screen and fly straight on another. Every machine should send the shot at the target the shooter actually had in sight, or straight ahead if there was none. Also, the shoot sound plays even when the shot is abandoned early, and it should not.

Right now Update raycasts from the player only on the local player. It sets enemyVisible when it hits a "Ghost" and fills hit. CreateBullet then reads enemyVisible and hit to decide whether to LookAt the collider and fire at speed 100, or to take the straight path. CreateBullet runs on the server from CmdShoot and on every non-server client from RpcCreateBullet, and each of those machines reads its own copy of enemyVisible and hit. Those copies belong to a player object that never ran the raycast there, so they are stale or empty, and the copies diverge. A smaller issue: Shoot calls SoundManager.instance.BallShoot() before the early return, so the sound plays for a shot that never happens.

The fix is for the shooter to decide the target and carry it with the shot. Shoot computes it as hit.collider.gameObject when enemyVisible and hit.collider is non-null, otherwise null. That value goes through CmdShoot into RpcCreateBullet, and CreateBullet aims only from that parameter. Syncing enemyVisible and hit as state would lag behind the shot and still race it, so it is the wrong approach. I also need to fix the comment on the raycast: on a miss, Raycast clears hit, so hit.collider is null and the shot goes straight, even though enemyVisible keeps its old value. The sound call moves below the early return.

Edge cases: a GameObject parameter only reaches the other machines if it has a network identity. I believe ghosts do, but that still needs a look. If the ghost is destroyed before the RPC arrives, the target comes through as null and the bullet flies straight on that machine, while the server has already aimed its own copy from the target it received. A test should check that the server and a client give the same bullet the same velocity direction when the shooter has a ghost in sight, and give it the straight path when the shooter does not.